The shared Web.Core namespace now sits under the Pelvazo root, so the partial name Web.Core no longer resolves in this UI project. Every reference to it, including the thread web context injected into the model-role permissions resolver, needs to point at the new location so the project compiles.

Today ModelRoleModelPermissionsResolver takes its thread web context as Web.Core.IThreadWebContext, both in the constructor parameter and in the readonly context field. That partial name worked while Web.Core could be reached relative to the enclosing namespaces. Now that the namespace is Pelvazo.Web.Core, the lookup probably fails and this class, along with the rest of the UI code, stops compiling. I will write the full Pelvazo.Web.Core.IThreadWebContext name in both places. I am choosing that over a using directive or an alias because the class already qualifies its other dependencies inline, such as GarmeFen.Core.Resources, Query and Serilog.

The same fix has to go everywhere Web.Core is written out: Lock attributes on controllers, IconNames, MenuLevel, IClientMessageSender, and the Summaries usings. Attributes.JavaScriptEnum needs its Pelvazo prefix too. Behaviour does not change. A clean build is the check, and the DI container should still resolve the context into this resolver.